When a work item is opened through another user's referral, for example from the quick search, pressing open_work's archive button (btn_baygani) also archives that other user's referral. Archiving should change only the signed-in user's own referral, so a search result never disturbs a colleague's inbox.

Today btn_baygani_Click runs "update tbl_name_erja set vaziyat=@vaziyat where id=@id", using lbl_id.Text. It never checks whose referral that id is. Quick search can open a letter through a referral addressed to someone else, and then the click sets that referral to "BA". I am adding "and tbl_karbar_id=@tbl_karbar_id", bound to login.txt_user.Text. I prefer this to disabling the button for foreign referrals because the guard sits at the one place the row is written, however the form was reached. When the id is not the user's own, the update simply touches no row.

The existing archive test covers the user's own referral. I am extending it: seed a referral for a new user, put its id in lbl_id, enable btn_baygani, show the form and click. The test should pin down that the other user's row keeps "DN". The follow-up steps after archiving, like refreshing and closing, probably still run, so that behaviour needs a look.